The OTP operation classes for the MX25 driver are hard to read. The SQspiCommandParameters arguments that look like byte masks are written as plain decimals (254, 255), while sibling code in the same driver is moving to hex (0xFFFFFFFE, 0xFFFFFFFF). Several calls also cast `_api` to IAlgoApi before calling BeginWriteData, EndVerifyData or ResetCommandInterface, although the neighbouring WriteCmdFifoData calls use the field directly. Please tidy this so the code reads consistently with the rest of the driver. Nothing the device receives should change, since this code drives real OTP programming.

The OTP program, verify, blank-check and read paths each build enter and exit commands with SQspiCommandParameters. They pass 8, 5, 6, then 254, 0, 255 as the trailing arguments. In the same classes, the write, verify and reset steps are reached through `((IAlgoApi)this._api)`, while WriteCmdFifoData on the very same field is called with no cast. Nothing here is broken at runtime. Two styles sit side by side in one file, and a reader has to stop and ask whether the cast matters.

For the literals, I want the mask-like values in hex: 0xFE and 0xFF. They are exactly 254 and 255, and they stay int literals, so overload resolution and the values passed do not move. The exact meaning of those two positions in SQspiCommandParameters is not spelled out here. Hex still reads naturally for values one bit off a full byte. It also matches what the register-handling code in this driver is adopting for its uint arguments (0xFFFFFFFE and 0xFFFFFFFF instead of 4294967294u and uint.MaxValue). I am not introducing a named constant. Every call site already spells its arguments inline, and a shared name would imply a meaning I cannot confirm from this code.

The casts need more care than the literals. Dropping `((IAlgoApi)...)` is only a no-op if the declared type of `_api` exposes BeginWriteData, EndVerifyData and ResetCommandInterface as ordinary members that resolve to the same implementation. If `_api` is typed as a concrete class that implements IAlgoApi explicitly, the uncast call will not compile. That case is easy to catch. The quieter risk is a class member with the same name that hides the interface method, because then the call compiles but dispatches somewhere else. I still need to look at the field's declaration and the type behind it before I rely on this. It is probably already IAlgoApi or an interface deriving from it, since WriteCmdFifoData works uncast. The other files in the driver are dropping the same cast on CreateStringFromBuffer, which suggests the same shape everywhere.

I have to hit every occurrence, not just the first few. Each enter or exit block repeats the 254/255 pair: in the OTP program class, in both blank-check blocks, in verify, and in both the entry and exit commands around the read. EndVerifyData(9000) is cast in the program, verify and blank-check EndWrite methods, BeginWriteData is cast in the program BeginWrite, and ResetCommandInterface is cast after the read's exit command. Leaving one behind would defeat the point of making them consistent. The 9000 timeout, error codes, messages and argument order all stay exactly as they are.

Edge cases are mostly about not slipping while editing. The middle 0 between the two masks must stay 0. Some blocks are indented differently from others, and that should not tempt me to reformat surrounding code. The read path still checks readResult only after the exit command and ResetCommandInterface have run, and that ordering must survive untouched.

No new behaviour needs testing. What a test should pin down is that the command objects built for OTP enter and exit carry the same field values as before, with 254 and 255 in the same positions. It should also confirm that BeginWriteData, EndVerifyData and ResetCommandInterface are still invoked on the same API object with the same arguments. A fake IAlgoApi that records calls would cover both, but a clean compile alone does not confirm the casts were redundant.